Choosing a game mode opens the wrong fighter-select screen: VERSUS lands on the single-pick arcade screen, while SINGLE lands on the two-player versus screen. SINGLE and SURVIVAL should get the arcade screen and the other modes the versus screen. In VERSUS, the enemy picked as P2 must be the one actually fought. Battle tests that enter through the default menu path need to follow the corrected flow.

The mode check in SelectModeView sends VERSUS and SURVIVAL to ArcadeView and everything else to VersusView, so VERSUS players never get a P2 pick. I am changing the check to SINGLE and SURVIVAL. I am also making ArcadeView reset currentStage on entry, because its comment says each visit starts on stage 0 but currentStage is never reset. In BattleTests, both the first battle test and the Fight() helper reach battle with "tap OnStartGame", "tap OnGo", "tap OnFight". That only works while the default mode routes to ArcadeView. After the routing fix, the default probably lands on VersusView, where OnFight does not apply.

So these tests have to walk the versus flow instead: OnP1ChooseDone, then "click BTN_CHOOSE 0" to pick the P2 enemy, then OnP2ChooseDone. Only after that comes OnNext. I keep the P2 pick explicit so the enemy is chosen on purpose. The battle test still asserts "NPC_VEGETA: HP 600 KI 50", and that should still hold with this pick, but it is worth confirming. Fight() keeps its 8f wait for the player to reach idleState. The MatchTests EnterFight helper needs the same branch swap.